When an operation doesn't have exactly one document, the activity logs OPERDOC004 but keeps running and indexes the document list anyway. That can fail again or report further misleading errors. The step should stop with that single error. The same applies to the OPERDOC007 type check.

Right now, when OperationDocuments.Count is not 1, the code calls ScriptState.AddError with OPERDOC004 and then base.Terminate(). Terminate doesn't return from the method, so execution falls through and reads OperationDocuments[0]. With an empty list that indexing throws. With several documents it goes on to the PrimaryObjectTypeID check against 1238L and possibly OPERDOC007, then into the variant lookup. The OPERDOC007 branch has the same fall-through. The real problem is that execution keeps going after termination.

I could add a return after each Terminate. But the comment I'm writing says the surrounding catch records a thrown error as the single reported one and ends the step, so throwing RGeneralException with the code and OPID fits the existing flow better. I still need to confirm that the catch actually handles RGeneralException that way and doesn't add a second error. Tests should cover an empty list, two documents, and one document of the wrong type, and each should report exactly one error with the right code.